The comments describing the stock item's derived values are misleading. The gross-price note says the rounded result is "stored," but it is only computed. The notes on JSON exclusion lump every derived value together. Maintainers need comments that state exactly what is computed and what is left out of the saved file.

Today the doc comment above EffectiveGrossPrice says "derived values" are kept out of JSON. The getter comment walks through net 10.05 at 8% giving 10.854, "stored as 10.85". That word is wrong. The property is marked JsonIgnore and recomputes Math.Round(NetPrice * (1 + VatRate/100m), 2) on every read, returning 0 when NetPrice is not above zero, so nothing is stored. I am changing it to "returned". The vague "derived values" also covers LowStock, which sits just above with no JsonIgnore beside it, so I am narrowing the wording to the derived price and margins.

The inventory route comment makes the matching claim about the "low-stock mark". I am rewording it to "gross price and margins" so the two places agree. I still need to check whether LowStock really reaches serialized output and whether every margin property carries JsonIgnore. No behaviour changes, so no test is needed. A rounding test for 10.05 at 8% would still expect 10.85.